Local variables and fields across the Bundle code have misspelled or unclear names. Examples are "loacalItem", "mBundleDateConfigDic", "BundleDate", "depandBundle" and generic ones like "ele1"/"ele2". These make the update and loading logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the version comparison loop, each remote BundleDataConfig is looked up in localDic by mDataName. If it is found and IsNewBundleData says it changed, the remote item goes into newBundleData and the local one into removeDataGroup. The local match is held in a variable spelled "loacalItem", which reads as a typo and would be missed by anyone searching for "local". The same kind of slip runs through the other Bundle files: "Date" for "Data" in a field and a local, "depand" in a local, and parameter names like PlatformType and actualRemote that don't describe what the values are.

I'm doing a pure rename and not restructuring the loop, so nothing about the comparison or the two output lists changes. For private fields like mBundleDateConfigDic, I need to update every reference in the same pass so the build stays clean. Public signatures such as GetBundleAsset change only parameter names. I still need to check callers for any named arguments. Since the behaviour should be identical, the existing update flow is the test: the same bundles should be flagged as new and removed.